The placeable-object class is hard to read and risky to change. Many locals have meaningless names such as flag, flag2, text, array and num. Some locals are called gameObject or transform, which hide the inherited MonoBehaviour properties of the same name. Loops often copy an array or property into a throwaway local just to iterate it. I want the class cleaned up so that every local says what it holds and no inherited property is hidden. Behaviour must stay exactly the same, including the move string sent to the server, collider sizing and the animal limit.

The class works, but reading it is slow. In RedesignComplete, `flag` records whether the object in redesign or any object in `ObjList` is a building, and that decides whether `PathScan` runs. `flag2` marks the first entry while the "objid,x,y,rotation" entries are joined with "|". `text` is that joined payload. None of this shows in the names. Elsewhere, `num` is the count of placed animals checked against 6, `@object` is the newly created object, and `value`/`text2` hold a confirm popup and its message.

The sharper problem is shadowing. Several methods declare a local `Transform transform` or `GameObject gameObject`, which hides `Component.transform` and `Component.gameObject`. In MakeGridChecker and MakeGridCheckerOnly, `transform` is actually the "touchcollider" or "areacollider" child. Anyone editing that code who writes `transform.localPosition` expecting the object's own transform gets the child instead. The code already falls back to `base.gameObject` in places to get around this. I'm renaming these to `touchChild`, `areaChild`, `detecterObject`, `marker` and `newObject`. That removes the ambiguity without touching the `base.` qualifiers that are already there.

I'm also dropping the pattern of copying into a local before a foreach, such as `PlaceableObject[] objList = ObjList; foreach (... in objList)`. A foreach evaluates its collection expression exactly once. Iterating `ObjList`, `colDetecters`, `rens` or `vilObject.rewards.items` directly therefore calls the getter the same number of times as before. This matters for `ObjList`, which runs three `FindGameObjectsWithTag` lookups on every access, so a second evaluation would change cost. Inside the ObjList getter, the three loops reuse one scratch variable `array4`. I'll give each tag array its own name and iterate it directly. Each loop can declare `tagged` and `script` in its own scope, which C# allows because the scopes don't overlap.

I'm deliberately leaving some things alone. The "HaFuck" GameObject name may be looked up elsewhere, and I haven't checked, so the string stays as it is. `num2` and `mitem` in the create path are tied to budget logic outside the hunks I'm touching, so they stay too. The comments are still accurate and stay as they are. These cover the 0.45 default footprint, the 0.7 cap on the grid-check collider, the remove-then-break in the gridCheckMap loop, and the skipped entries in the move count. The break after `gridCheckMap.Remove` has to remain immediately after the removal. Comparisons keep their exact form, such as `animalCount == 6` and `childCollider.size.x > 0.7f`.

No other code file needs to change. Every rename is local to a method, and no public member, signature or field name changes. The string literals passed to `FindGameObjectsWithTag`, `GetComponent` and `FindChildRecursively` are untouched, so external references keep working.

Since this is meant to be a pure refactor, tests should pin down unchanged behaviour rather than anything new. RedesignComplete should still produce the same payload for a known set of redesigned objects, for example "7,3,4,1|9,0,2,0". Entries without obj_stat should still be skipped while `redesignedList.Count` still counts them. PathScan should run only when the object in redesign or any placeable object is a building. MakeGridChecker should still give the default 0.45 footprint when there is no "touchcollider" child. MakeGridCheckerOnly should cap the collider at 0.7 while the grid controller still gets the full size. Creation should still stop once six non-Create animals exist. ObjList should still return scripts from all three tags and skip tagged objects without the component.